The help tools and the watch-folder editor use folder-watcher names that the watcher service does not define. They ask for the `Stable` event and set editor-only folder options, such as keeping a stored folder and not adding its items to the database. As a result the callers do not build. These names should be accepted without changing what the watcher does at run time.

Today `FolderWatcherEvents` defines no event at bit 0x80. `All` is 0xFF, and its comment says that bit names nothing and only makes `All` match every event. The help tools set `TrackedEvents` to `Stable | FileAdd | FileDelete`, so `Stable` has to exist. I will put it at 0x80, because `All` already covers that bit and existing `All` users keep their meaning. The folder watcher always waits until a file's writer has let go of it, so `Stable` only documents that. I will say so in its comment rather than add logic for it.

`FolderWatcherOptions` needs two editor-only bits for kept folders and folders that skip the database. They go just above `RequireStreamVideoFormat` (0x400), at 0x800 and 0x1000. I still need to check that no later member already uses those values. The watcher does not read either bit. I also want a `Monitor` name for a folder watched only for new media, with no initial scan. I will make it an alias of `WatchAllMediaFiles`, like the existing watcher-side aliases. An alias means a switch cannot carry both names as cases, so the editor's converter must keep only `WatchAllMediaFiles`. A test should check that `All` includes `Stable`. It should also check, as the watch-folder test does, that a folder tracked with `All` still carries a new file into the database.